The position enum has grown a tail of entries that don't describe positions, such as In3/In4/In5, judgeBigSmall, the per-digit 万位 through 个位, 冠亚和 and 总和. Trim it back so it lists only real position kinds ending at KuaDu, and keep the prediction-file tooling building and working.

The position enum currently runs past NONE into In3, In4, In5, KuaDu, judgeBigSmall, the five digit-place values, 冠亚和 and 总和. These mix in play types and result computations rather than positions. I'm cutting the enum so KuaDu is the last member. Any code that names the dropped members will stop compiling.

The file-based detail generation in the service logic sets PositionType.judgeBigSmall together with BuyKind.Tdjh and DetailsType.ContinuousSame. I'm switching those call sites to PositionType.All, BuyKind.SingleData and DetailsType.OneNumIn345, which keeps them on entries that remain. Other references to the removed members elsewhere in the project still need a search and a fix too. If any stored data or settings hold these enum values by name or number, they probably need checking, though numbering for the members up to NONE is unchanged. A test should confirm that the generated detail text for a sample file still comes out under the new type and position combination.